The comparison and DPS helpers in StuffManager use opaque parameter names (a, b, c), so it is hard to tell which value is the player's and which is the item's, or what gets multiplied. Their signatures should say what each argument means.

GetValue returns 1 when its first argument is greater than or equal to the second, otherwise 2. With the names a and b, nothing tells a caller that the first argument is the player's current stat and the second is the item's. SetDPS multiplies its second and third arguments and returns the product. It writes that product into its first parameter, which is a by-value float, so the caller's variable never changes. I'm renaming the parameters to valuePlayer/valueItem and dps/attaque/attaqueSpeed, and I'm updating the summary on SetDPS to match.

This is only a rename. The `>=` comparison, the 1/2 return values and the multiplication all stay as they are. Positional call sites keep working. I still need to look for callers that pass named arguments; those would break and need updating. It would also be worth checking that existing callers pass the player's value first, as the new names now claim. A test should confirm that ties still return 1 and that SetDPS still returns attaque times attaqueSpeed, whatever value is passed as dps.